The stamping code in the add-pages plugin passes a bare 0 as the alignment argument to ColumnText.ShowTextAligned. A reader cannot tell from that literal that left alignment is meant. The calls should state the alignment by name, and the stamped output should not change.

In the add-pages plugin, phrases are stamped in two places: the path that stamps a template's phrases onto the document, and the path that stamps an imported page before AlterContents is called. Both call ColumnText.ShowTextAligned(over, 0, phrase.Phrase, phrase.X, phrase.Y, 0). The first 0 is the alignment. The trailing 0 is the rotation. With two unlabelled zeros in the same call, the reader has to look up the signature to learn that one of them means left alignment.

I will replace the alignment literal with iTextSharp's Element.ALIGN_LEFT, which I expect has the value 0, so the stamped PDFs should be identical. I should confirm that Element is reachable from this file's usings. I will leave the rotation argument as it is. This belongs with the same cleanup in the related files, such as shortening fully qualified names. A test should stamp a known phrase and check that its position in the output is unchanged, with the text starting at X.